The Android activity opens the Facebook page and the university website from URLs hardcoded right in the activity. Other platforms probably link to the same pages, so the addresses belong in one shared place, where any change reaches every platform at once.

Right now LikeSchnittkraftmeister builds an ActionView intent from a literal Facebook page address, and OpenUniversityWebsite does the same with a literal university address. Nothing ties those strings to the shared code. If a page moves, someone has to hunt down each platform's copy, and the platforms can drift apart. I want the activity to take both URLs from AbstractSkm, as FacebookPageUrl and UniversityWebsiteUrl. That class is probably already the platform-neutral base the activity relies on, so it is the natural home, better than a string resource or a constant kept inside the activity.

No code file other than this activity changes with it, so I still need to check that AbstractSkm defines both members with the same values. Any other platform project that hardcodes these addresses should probably point at them as well. The intents and StartActivity calls stay as they are. A test should check that each method hands Android.Net.Uri.Parse exactly the value held in the matching AbstractSkm member.